When SSH key renegotiation is in progress, extended channel data such as stderr that arrives in that window gets mixed into the normal data stream. Extended data cached during renegotiation should stay in its own extended-data stream, so that stdout and stderr stay apart for the application.

In the else branch that handles extended data arriving during key renegotiation, the code takes the current length of the normal window buffer with GetWindowBufferLength. It grows that buffer with SetWindowBufferLength and copies the incoming bytes into FWindowBuffer. It then sets FAppDataCachedDuringKeyRenegotiation. The comment even says this is deliberate, but it means stderr bytes end up interleaved with stdout once the cached data is delivered. The fix is to use the extended counterparts instead: GetExtWindowBufferLength, SetExtWindowBufferLength and FExtWindowBuffer. I keep the flag so the cached-data path still fires, and I rewrite the comment to match.

I need to check that whatever later flushes data cached during renegotiation also drains the extended buffer. If it only looks at FWindowBuffer, the ext data would sit there until some other event. A test should send extended data mid-renegotiation and confirm it shows up only on the extended-data side, in order, with the normal stream untouched.